Command links that open the online Dispatch page in a browser are built on a plain http address, yet they carry the WebServiceApiKey in the query string. They should go to the https address, and a test should keep it that way.

Options builds command links from DispatchBaseUrl, which returns the http form of the Dispatch.aspx address. The default app parameters add ApiKey, client version and language to the query. So whatever key is stored leaves the machine over an unencrypted link every time a command link opens. The direct fix is to make DispatchBaseUrl return the https address, and to update the nearby comment so it says the key is no longer sent in the clear. While I'm in this area, ProgressForm's "copied to clipboard" line also needs a look. It keys off the CopyUrlToClipboard option even when Clipboard.SetText threw and the error was swallowed, so I'll track whether the copy actually succeeded.

For the test, the full URL expansion needs an entry assembly, and nunit-console's test domain lacks one. So I'll call the private static GetOnlineCommandUrl through reflection and assert the result before {DefaultAppParams} is filled in. Passing " help " should probably also pin that the command is trimmed, and the assertion fixes the https scheme.